The purchase order tests contain a short helper that calls PurchaseOrder.UpdataData with fixed order details and a chosen receive date. It sits near the bottom of the class. One earlier test ignores it and repeats the full twelve-argument UpdataData call twice, differing only in the receive date. The sale order tests have the same problem. I want each test class to keep this helper with the other private helpers at the top, and I want every update in the tests to go through it. The tests should read consistently, and a change to the fixed update arguments should only ever need editing in one place.

The test class already has a private static Update(DataGridView grid, DateTime receiveDate) helper. It calls PurchaseOrder.UpdataData with order number "PO10000", supplier 1, dates in February 2026, "Bill St", "Ship St", "Cash", "VAT", 5 and "50". It is declared after the tests that use it, far from Save and Stock. The test that first saves with NotReceived and then updates spells out the identical UpdataData call twice: once with NotReceived, ignoring the return value, and once with Received inside Assert.Equal(1, ...). Those inline copies match the helper argument for argument, so they can drift apart from it without anyone noticing.

I'm moving Update up next to Save and Stock and replacing both inline calls with Update(Grid(2, 3, 4m), NotReceived) and Update(Grid(2, 3, 4m), Received). I'm keeping the helper's signature and body exactly as they are, so every existing caller behaves the same. In particular, the second call still goes through Assert.Equal(1, ...) on the int the helper returns. I'm not widening the helper with extra parameters, because every update call in these tests uses the same fixed values apart from the grid and receive date.

The sale order test class has the same layout. There, SaleOrder.UpdataData takes an extra trailing argument, and its dates fall in March. I'm making the matching change there: move the helper up and route the NotDelivered and Delivered calls through it. No test outcomes should change. The assertions on "Open" and "Received" status, Stock(2), the single order line, and the balances stay as they are, so they confirm the refactor keeps the same behaviour. No new test is needed. I just need to check that the tests still compile and pass.